The code that sets the default selected language from the DEFLANG setting looks up the language object type by the bare number 11. Readers can't tell what 11 means, and it could silently drift from the real type definitions. Make the lookup name the language type explicitly.

When Enabled is true, the code reads ESSETTINGS/DEFLANG through gss.FindValue. If the value is non-null, it resolves a language object by external id and stores its PrimaryKey in UserData.IDSelectedLanguage. The object type comes from _BusinessCore.GetISObjectType(11). Only the comment explains that 11 means language, and that comment can go stale just like the number. ISObjectTypeEnum already has a LANGUAGE member, so casting it to int and passing that makes the intent self-describing. This is better than adding a local constant, which would duplicate the enum. I'll update the comment to say "of a language" instead of citing the number.

Behaviour stays the same only if LANGUAGE actually equals 11. I still need to check that value in the enum definition, because a mismatch would change which type the lookup uses. The null handling stays as it is: only a null DEFLANG is guarded, and a missing object would still fail on PrimaryKey. I'll leave that alone here. A test should pin down that a known DEFLANG external id resolves to the expected language primary key.